The ValueChanged handlers for the second slider of each DPI stage (S12, S22, S32 and S42) store the slider reading in a local called x, but they feed the y field of each entry in Native.StructDPI. The logic is right. The naming just suggests the wrong axis, which makes it easy to miswire or misread the handlers next to their X-axis siblings. The local in these four handlers should be named for the axis it sets, with no change in behaviour.

Each of S12_ValueChanged, S22_ValueChanged, S32_ValueChanged and S42_ValueChanged casts the sender to a Slider and reads its Value into a double named x. It writes the integer value into the matching txtS*2 text box and stores that integer divided by 200 into Native.StructDPI[n].y, where n runs from 0 to 3. The arithmetic and targets are correct. The only issue is that the local's name says x while the value goes to the y field. The paired first-slider handlers probably use x for the x field, so these copies look like they kept the name from copy-paste. That is misleading when someone checks which slider drives which axis.

I am renaming the local to y in all four handlers and touching nothing else. The cast to int, the integer division by 200, the text box updates and the empty catch blocks stay exactly as they are. I could fold the eight near-identical handlers into one shared helper that takes the index and axis, and that would remove the duplication. But it is a larger change that also touches the XAML event wiring, and it goes beyond the naming fix wanted here. Pulling the repeated division into one place can wait for a separate cleanup.

No other code has to change, because the local is scoped to each method. Since behaviour is identical, a test should only confirm that moving each second slider still updates its text box and the y field of the right StructDPI index, with the value divided by 200.